Buttons and other controls laid out by the shared placement helper get a plain image but do nothing visible when hovered or pressed, because that image is never made their target graphic. Every placed control should use its image for state feedback, without per-screen patching.

Today Place adds an Image to a part only when it has no Graphic yet, then positions and sizes it. For a Button or input field, the Selectable's targetGraphic stays null, so its colour transitions have nothing to tint. At least one caller elsewhere works around this by adding an Image and assigning targetGraphic itself before adding a tab button. I'd rather fix it once in Place: when it creates the Image, it assigns that image to the part's Selectable if there is one. That caller's own Image creation then probably becomes redundant and can go, though I still need to check that its buttons actually go through Place. A part that already has a Graphic is left alone, so any targetGraphic it has set stays untouched.

While in the nickname prompt, I'll replace the Zip-over-tuples loop with four plain Place calls at the same coordinates, which reads more clearly. A test should check three cases. A Button placed without a graphic ends up with targetGraphic equal to the added Image. A non-selectable part just gets an Image. A part with an existing Graphic is unchanged.